The PlayCheckBox tool always writes its report straight to the process console. This includes the usage message, PlayAction's result, GetReturnValue, the check box state and the mouse buttons it received. So the only way a test can check that report is to swap out Console.Out globally and restore it afterwards. That is fragile and can interfere with other output or with tests running alongside. Callers, tests above all, should be able to choose where the report goes, while running the tool from the command line still prints to the console exactly as it does today.

Right now PlayCheckBox(string[] args) calls Console.WriteLine directly, both for the usage text when fewer than two arguments are given and for the four result lines. Those four are written inside the window.Invoke callback just before the window closes. The test for this path, StartPlaysTheStepOnItsOwnWindowAndPrintsTheResult, saves Console.Out, calls Console.SetOut with a StringWriter, runs the tool, and restores the console in a finally block. That redirect affects the whole process. Any other console output produced during the run lands in the captured text, and a test running in parallel that writes to the console could corrupt what gets asserted.

I'll give PlayCheckBox a TextWriter parameter and write every line to it, the usage message included, so nothing escapes the caller's writer. Main passes Console.Out, which keeps command-line behaviour unchanged. I'm choosing a parameter over a static writer field because a field would just be another piece of shared global state, the same problem SetOut has. The result lines are written on the window's UI thread through Invoke, so the writer is used from a thread other than the caller's. A StringWriter is fine there because the caller blocks on application.Join before it reads the text. I'll also extend the doc comment to say where the output goes.

The test can then pass a StringWriter directly, with no SetOut and no try/finally. It should still pin the exact lines: an empty PlayAction result, an empty GetReturnValue, "CheckBox: Checked", "Mouse buttons: Left", and a trailing empty entry after the final newline. Separately, the test fixture's form is probably worth placing at a fixed manual location so that clicks land predictably.